Every business-layer call that runs a stored procedure through NetExecute.Execute passes the packet command as a bare literal, 302. The same unexplained number is copied into dozens of call sites across the order, message, product, scan, user-trace and other classes. Nobody reading the code can tell what 302 means, and changing it or reusing it correctly means hunting through every file. I want every such call to name the command instead of repeating the magic number. Server behaviour must not change: the value sent stays exactly the same.

Today each method in this order-related class builds a list of parameters and calls Execute with the procedure name. It passes 0, 0, 2 and then 302 as the last argument. This happens whether it goes through the shared this.netExecute or a fresh new NetExecute(). The cart-count and cart-add paths do the latter. The other files follow the same pattern. Some pass 1, 1 or 1, 0 in the earlier positions, but the trailing 302 is always there. That number is plainly the packet command that tells the server "execute this procedure". It sits inline with nothing to explain it.

The fix I want is to give that value a name in one place and make every caller use it. Other calls already use Defines for shared values such as Defines.Page_Count, so the natural home is a new constant there, PKT_CMD_EXEC. I considered changing the Execute signature to default the last argument, or adding an overload without it. That would also remove the literal, but it changes the API other callers may depend on. It also hides which command is being sent. A named constant keeps every call explicit and touches only the argument.

The constant must be a compile-time constant with value 302, so the bytes on the wire are the same. It should be declared where the other command codes live, probably next to any other PKT_ values already in Defines. That still needs a look, to avoid clashing with an existing name or a differently typed field. It must also have the same integral type as the Execute parameter, so no overload resolution shifts. One file reaches NetExecute as common.NetExecute and DataEventArgs as CFDL.DataEventArgs. I need to confirm that Defines resolves unqualified there, or qualify it.

I should only replace the 302 in the command position. The other arguments (0, 0, 2 or 1, 1, 2 and the like) stay untouched, because they mean something else. Any other 302 in the project that is not this command should be left alone too. A project-wide search for ", 302)" on Execute calls gives the list. Files beyond these also carry the literal, and they get the same treatment so no stragglers remain.

This is a pure refactor, so testing pins down sameness. A unit check can assert that Defines.PKT_CMD_EXEC equals 302. Where a fake or recording NetExecute exists, I can exercise a couple of representative callers and assert that the command argument they pass is unchanged. Good choices are the one that adds items with an output parameter and the one that reads order details. The build itself catches any call site where the name fails to resolve.